The Guise card controller that copies ongoing cards is hard to read and review because its locals carry meaningless names. Across many methods there are placeholders like `item`, `val`, `num`, `flag`, `flag2`, `flag3`, `cardSource2`, `cardController2`, `list`, `enumerable` and `play`. The same name often means different things from one method to the next. Card-source swapping and power copying are subtle, and the names hide what each value stands for. I want every local named for what it holds, with behaviour left exactly as it is, so the next fix to this logic is safe to make.

This controller copies the text of a set of ongoing cards held in `_ongoings`. It plays them in two passes. First come the ones whose controller has an active play method, ordered by the player through a `SelectCardsDecision`. The rest follow in list order. It also registers associated card sources with Play, WhenDestroyed, BeforeDestroyed and AfterDestroyed limitations. It clones triggers from each ongoing, and it decides in `ShouldSwapCardSources` and the swap method whether a card source should be redirected to its own association. Finally it builds a list of `Power` objects that mirror the ongoings' powers, with the owner token replaced by `{Guise}`.

The logic itself isn't the problem. The names are. The filtered enumerable is called `play`, which reads like a verb or a flag. The loop variable over the other ongoings is `item`. `item` is also the name used for a `CardSource` in five different methods and for an `ITrigger` in `AddOngoingCard`. In the destroyed-trigger loops, a `CardController` is called `card` while a `Card` named `ongoing` sits beside it, which invites mix-ups. `ShouldSwapCardSources` is the worst case. Its three booleans `flag`, `flag2` and `num`, plus the later `flag3`, must be read against `cardSource` and `cardSource2` to see that the code compares the incoming source's limitation with this card's own associated one. In the power builder, `num` is a running power index, and it advances even when a card is not in play with game text.

I'm choosing a pure rename rather than also restructuring. The code invites some cleanup: `ongoingsWithPowers.Count()` and `ElementAt` inside a loop, re-evaluating the deferred `from c in _ongoings` query, and `RemoveAssociatedCardSource` being handed a freshly built source instead of the one that was added. Any of those could change behaviour, so they belong in a separate change that gets its own scrutiny. Here I only give names: `ongoingsWithPlay`, `ongoing`, `cardSource`, `ongoingController`, `trigger` and `clone`, `ownCardSource`, `isOngoingSource`, `isAssociated`, `hasSourceLimitation`, `ownHasSourceLimitation`, `powers`, `powerIndex`, and `activates`.

A few edge cases need care during the rename. The lambda inside the `SelectCardsDecision` captures the enumerable, and so does the later `where` clause. Both must point at the renamed variable, or the second pass would play the wrong set. `ShouldSwapCardSources` already has a parameter called `cardSource`, so the inner associated source can't reuse that name; `ownCardSource` avoids the clash. In the power builder there is already a local `cardSource` and the loop's `card`, so the controller becomes `ongoingController`. In `AddOngoingCard` the lambda parameter `t` stays, and the loop variable becomes `trigger`, which must not collide with anything else in scope. I also keep `powerIndex` incrementing outside the in-play check, so power indices stay stable.

Related controllers in this namespace use the same kind of placeholder naming, such as a `coroutine0` and a throwaway `toHeal` local. They are being tidied alongside this one so the Guise code reads consistently.

Since nothing should behave differently, the existing tests for this card are the main guard. They should still cover a few things. Ongoings with a play method are offered for ordering, and the rest are played afterwards. Copied powers keep their indices when an earlier ongoing is out of play. A card source is swapped only when both limitations are present and equal, or when either is absent. The build must compile cleanly with no shadowing warnings.